ODataObservableResults swallows query failures. If the first request fails, the error only reaches the class tracer and the subscriber gets no notification at all. If a later page fails, the subscriber sees a normal completion after the pages already fetched. Either way a consumer cannot tell that a failure happened from an empty or complete result. Both cases should end with OnError carrying the exception, and the first-request failure should still be traced.

Today Subscribe runs the first Execute in a try/catch. The catch traces "Error during executing" through _rxHeatTraceListner and returns Disposable.Empty without notifying the observer. MoveToNextState catches any failure of a continuation request, sets CanContinue to false and returns the state, so Generate just stops and OnCompleted fires. I'll have the first-request catch call observer.OnError(ex) after tracing, still returning Disposable.Empty. In MoveToNextState I'll keep clearing CanContinue but rethrow. The exception then propagates out of the Generate iteration, which should surface it as OnError downstream. I'd rather do that than add a separate error flag on State that Generate would need to check. A null first response stays as it is, with an empty handle and no notifications, and its comment should stop mentioning failed execution. The MoveToNextState summary needs rewording too.

There's an edge case: the subscription path's catch already calls OnError, and if that happens before firstDisposable is assigned, CompositeDisposable gets a null member. I'll pass firstDisposable ?? Disposable.Empty so the composite holds only the state. The tests should pin down three things. A failing first request produces exactly one notification, that notification is OnError, and its exception is the same instance the tracer recorded. A failing later page delivers the first PageSize orders and then a non-null error, not completion.